The inventory DAL has no shared way for its methods to run synchronous FreeSql writes inside its own unit of work, committing on success and rolling back on failure the way [Transaction] does. The class also cannot be split across files. Its audit and save paths need both so they stay atomic.

TradeInventoryDal is a plain, non-partial class, and each method has to handle its own transaction. I want to put more of its logic in a second source file, so the class has to become partial. Both parts then need one helper that begins, or nests in, the Uow transaction and passes Uow.FreeSqlUnitOfWork to the caller's work. It should call CommitAsync when the work returns, and RollbackAsync when it throws before rethrowing with a bare throw so the stack trace survives. The sibling DALs use InTransactionAsync with async lambdas. I take an Action that receives the FreeSql unit of work instead, probably because these callers need that object to attach repositories or raw Orm calls to the same transaction. I keep the helper private.

One edge case matters. An async lambda passed as the Action becomes async void, so its exceptions would escape and the commit would still run. Callers must pass synchronous work only. Tests should pin down three things: a commit after normal work, a rollback when the work throws, and the original exception reaching the caller.